When the wizard's target item has no SPS2003Site among its ancestors, walking up to find the site name crashes. The wizard should keep working in that case and simply leave the site name empty, rather than failing.

Right now, the code starts at _targetItem and follows Parent upward until it reaches an SPS2003Site, then reads DisplayName from that item. The comment says it assumes some ancestor is a site, but nothing enforces that. If the chain ends without one, Parent eventually becomes null. The `is` test is false for null, so the loop keeps going and dereferences null on the next Parent access. If _targetItem is itself null, the same happens straight away. In either case it throws a null reference exception instead of producing a site name.

I'll add a null check to the loop condition so the walk stops at the top of the chain. After the loop, I'll use DisplayName only when a site was actually found and fall back to string.Empty otherwise. The empty name still flows into the later combination with the group name. Whether an empty site name gives a sensible combined result there probably needs a look. I'm not throwing a descriptive error, because a missing site shouldn't abort the wizard. A test should cover three cases: a target under a site, which gives the site's DisplayName; a target with no site ancestor; and a null target. The last two should both give an empty string without an exception.